When a note is set or cleared on a summary row in summary mode, each member detail row gets its counted state reset from its amount and the note marker. The header item total is not updated, so the displayed count disagrees with the flags until the summary data is rebuilt. Also, in remittance batches the payment summary table has no primary key, so lookups by summary ID do not work there. The header count should follow the flag changes right away, and summary lookups should work in remittance batches too.

In the note-editing path, when SummaryMode is 1, I loop over the PaymentDetail rows whose SummaryID matches EditArgs.ARID. For each one I copy the pend codes and GL fields, then set IsCounted to 0 if Amount is zero and intFlag is not 1, and to 1 otherwise. Nothing adjusts the automatic item total afterwards. The comment admits the header can drift from the flags until the next BuildSummaryData, and DrawPage only redraws what is already there.

I don't want to rebuild the whole summary here. I only want the net change in counted rows. So I keep a local counter that starts at zero. It goes down by one when a row moves from counted to not counted, and up by one when a row that was not counted becomes counted. Rows whose state does not change add nothing, so running the same edit twice does not count twice. After the loop I call UpdateAmounts with that net count and 0.00M, because the amounts themselves are unchanged. I am assuming IsCounted holds an int, since I read it with a direct cast. That needs checking against how the column is created. Outside summary mode nothing changes, and I will update the comments so they say the totals are refreshed only in summary mode.

Separately, in the remittance branch only PaymentDetail gets a primary key (ProcessPaymentDetailID), so Rows.Find on PaymentSummary fails there. I will also give PaymentSummary a key on SummaryID, the same as the other branch, and I should confirm SummaryID is unique in remittance data. A test should toggle the note on a summary that has zero-amount members and check that the header item count changes by exactly the number of flags that flipped, including zero on a repeated toggle.